The network view in the ZigBee tool allocates new pens, brushes and fonts on every repaint and never releases them. GDI handles keep accumulating while the map is redrawn, which can eventually exhaust resources in a long session. Painting should release whatever it allocates.

The control's paint handler creates a fresh Pen for the blue design-mode outline and a fresh SolidBrush for the light-blue background each time it runs. Neither is ever disposed, so every repaint leaks a GDI object until the finalizer catches up. The fix is to wrap both in using blocks so they are released right after drawing. I keep the custom background colour, 202,230,247, and the 2-pixel blue pen. The background colour is not a stock value and the pen is 2 pixels wide, so the cached Pens and Brushes are not an option here. The design-mode check stays a braceless if. The using statement sits as its single body, so only the outline depends on DesignMode and the background fill still runs every time.

The node drawing code has the same problem. The plain node can switch to Pens.Green and Brushes.Yellow. The ZigBee node also leaks its rounded-rectangle GraphicsPath and a Font. It should build one Font, bold when selected, and dispose it along with the path. A rendering test can only pin down the output: the background colour and the node text. The missing leak has to be checked by watching the GDI handle count across repeated repaints.